The roof editor gets out of step with the data it shows. When a different roof is assigned, edits to it no longer trigger recalculation or validation, while edits to the old roof still do. Fixed validation errors stay on screen because the view is never told they cleared. Renaming a layer or changing its conductivity does not update the air-gap or fixing panels, and a roof type change does not refresh every panel. One roof type's defaults also put the fixing on the wrong layer. The editor should follow the current roof exactly.

Today the constructor subscribes two anonymous lambdas: one on _roof.PropertyChanged and one on _roof.Elements.ListChanged. The Roof setter swaps _roof, raises OnPropertyChanged, updates visibility and validates, but it never touches those subscriptions. After a swap the new roof has no listeners, so a RoofType change or a fixing edit on it neither rebuilds defaults nor debounces a Calculate. The old roof keeps the view model alive and can still fire recalculations against whatever _roof is now. Anonymous lambdas cannot be unsubscribed, so I will lift the bodies unchanged into named methods, Roof_PropertyChanged and Elements_ListChanged. The setter will detach them from the outgoing roof and attach them to the incoming one, with null checks on both sides. The constructor subscribes the same named methods. Rewriting the recalculation logic or weak events is not worth it. The handler set is small and the setter already has the right spot to do the move.

ValidateAll clears _errors and rebuilds them, then raises OnErrorsChanged only for keys that have errors now. A property whose error just disappeared is never announced, so the binding keeps showing the stale message. I will snapshot _errors.Keys before clearing and raise for the union of old and new keys, materialised with ToList so the enumeration does not run over a live dictionary. The floor view model's ValidateAll has the same shape and needs the same fix, so both editors behave the same way.

SelectedElement_PropertyChanged reacts only to IsBridged and IsAirLayer. The air-gap panel probably also depends on the element's name, and the fixing panel probably depends on name and thermal conductivity. So renaming a layer or editing its conductivity leaves IsAirGapDetailVisible and IsFixingDetailVisible stale. I will add those notifications and correct the summary comment, which currently says only IsBridged and IsAirLayer matter. I should check the getters of those two properties to confirm the dependencies before relying on them. In the same way, UpdateVisibilityProperties does not raise IsAirLayerVisible or IsFixingDetailVisible, so a roof type change can leave those panels wrong. I will add both. The floor view model gets a matching IsFixingDetailsVisible notification after its type switch.

In SetFrameSpecificDefaults, one roof type calls SetRoofFixingProperties with a layer index of 0 regardless of useValidValues. Index 0 is probably the internal surface layer, not a layer a fixing can pass through, so the fixing correction lands on the wrong element. I will use 1. I should check what that roof type's default element list actually holds at index 1 before settling this. The comment about useValidValues leaving the numbers at 0 still holds, since only the index changes and the validation path stays the same.

There are edge cases. Setting Roof to the same instance is already short-circuited by the inequality check, so handlers are not doubled. Setting it to null must neither throw nor subscribe. However, the setter then calls UpdateVisibilityProperties and ValidateAll, which dereference Roof, so null is probably not a supported value and still needs a look. Roof_PropertyChanged uses _roof.RoofType rather than the sender, which is now correct because only the current roof is subscribed. The debouncer may still run a Calculate queued before a swap. That calculation then runs against the new roof, which is harmless.

Tests should pin down the following. After assigning a new roof, changing a recalc-relevant property on it triggers validation, and changing the old roof does not. Fixing an invalid value raises ErrorsChanged for that property and leaves it without errors. Renaming the selected element raises IsAirGapDetailVisible and IsFixingDetailVisible. The affected roof type's defaults set Fixing_Layer to 1.